Step classes look up their properties on the property group under two different method names: some call FindProperty, others call a method named only A, whose meaning is unclear. Step authors need one clearly named lookup they can rely on everywhere.

Right now BindToPropertyInstances in this step looks up EntityType, EntityObject and SelectionGoal. It calls propertyGroup.FindProperty with a name-matching predicate and FactoryFlag.Flag0, then casts each result with "as" to EnumGridProperty or ElementPropertyInstance. Sibling steps make the same lookup through propertyGroup.A. So the same operation has two names, and one of them says nothing about what it does. I am standardising every caller on Find. It keeps the predicate-plus-flag signature, so each call site changes only by name. Renaming the other way, to FindProperty, would also make the call sites consistent, including the reservation steps, but FindProperty is not the name being standardised on, and A is not readable at all.

Behaviour should not change. The predicates, the FactoryFlag.Flag0 argument and the "as" casts stay the same, so a missing or mistyped property still leaves its field null. base.BindToPropertyInstances is still called last, so derived properties are bound first. The property group's own definition still needs a look. Any remaining FindProperty or A callers in the rest of the project also need checking, so that nothing keeps calling the old names. A test should confirm that binding resolves each named property to a non-null instance of the expected type, and that an absent name still yields null.